The GetPropertyState override in this entity class uses its own names for DbEntity.PropertyState members (Unknown, Enabled), and other entities each use different ones. The states should be spelled consistently across entities, so property grids behave predictably and the overrides can be read side by side.

Right now the override asks the base class for a state. It fills in its own answer only when the base returns Unknown, and it marks the shape angles and Geometry.BasePoint as Enabled. The sibling entities do the same thing under other names. One uses Default, one Visible, one Unregistered, and for editable states they use Enabled or Editable. Read-only states appear as Readonly or Disabled. The intent is the same in each, but the wording differs, so it is hard to tell whether they really agree.

I'm settling on None for "base has no opinion", Normal for editable, and ReadOnly for shown-but-locked. I'm making the change in this file and in every other entity, not only here. The cases below Geometry.Normal and Geometry.Vector probably need the same rename, and that still needs checking. A test should confirm that BasePoint and the angle properties report Normal when the base returns None. It should also confirm that a non-None base state is passed through unchanged.